When no duel game has been played yet and the reply for the duel game list gives no level for the first game's rival, opening the game list fails. The first row should still show the rival's name, and in place of a level number it should show the mark for an unknown level. No exception should be raised.

In DuelGameListItem the undefined-level branch only runs for rows with index > 0. The comment on it says row 0 always shows a level, so on the first row a missing npcTeamLevel reaches .Value and throws. A reply can leave npc_team_level out of the first game, probably when previous_duel_game is null and nothing has been played. So that assumption is wrong. I could add a default level for row 0, but that would show a made-up number. The cleaner fix is to drop the index check so every row with no level hides _enemyLebel and shows _enemyLevelUndefined. The comment also needs rewording to match.

The test builds that state by editing the special-practice server data. It sets previous_duel_game to null and removes npc_team_level from the phase-1 entry. It then enters the duel and taps the tournament timer to open the game list. It checks three things: row 0 still shows 紅星隊, no level number is shown on _enemyLebel, and the log contains no "Exception".